The HLM socket connection can hang or lose sync with the peer. A message whose declared length is too large is rejected, but its body stays in the stream and is then read as the next header. A body the peer stops sending halfway can block forever. Reading buffered text waits on a live connection until the peer closes. A cancelled or failed connect leaves the socket in non-blocking mode, and disconnecting does not always close the socket. Every read should end within the inactivity timeout, oversized messages should be skipped cleanly, and sockets should always be released.

Connect switches the socket to non-blocking and polls until the connect completes. Blocking mode is restored only after the polling region exits normally. The cancel check throws "Connection attempt cancelled." from inside that loop, so a cancelled or failed attempt leaves the socket non-blocking. The comment there already admits this. I will wrap the region in try/finally and set socket.Blocking = true in the finally. That covers every path, including a connect that completes at once. It is simpler than adding a restore before each throw. In Disconnect, socket.Close() sits inside the block that also calls Shutdown. A socket that skips that block is never closed. Close belongs after the block so it always runs. Shutdown stays where it is.

The buffered receive loops with do/while until Receive returns 0. On a blocking socket that only happens when the peer closes, or the call throws when ReceiveTimeout expires. So a healthy connection keeps the caller waiting. The caller only wants what has already arrived. I will loop while Available > 0 and drop the trailing while. It then takes whatever is buffered and returns, which is the behaviour the method should have had.

WaitReceiveMessageHLM has two faults after the 8-byte header. First, a length above 32768 returns null with the body still in the stream, so the next call reads body bytes as a header and the stream stays out of step from then on. Second, the body loop sets ReceiveTimeout to -1. It resets StartTime but never compares it against anything, so a peer that sends part of a body blocks the caller indefinitely. Polling Available with a hand-made deadline would duplicate the header wait. The socket's own ReceiveTimeout is simpler. I will set it from dInactivityTimeoutSec, in milliseconds, or -1 when the timeout is not positive. I will set it before the size check so the drain is bounded too. For oversized messages, I will read and discard the declared length in chunks of at most 32768 bytes. Then I return null, as callers already expect.

Edge cases. When the peer closes, Receive returns 0. In the drain loop that ends the loop. In the body loop it currently falls through to Sleep and spins while Connected stays true, so I will add an else that breaks. The leftover count then raises the existing "incomplete" exception. A timeout surfaces as a SocketException from Receive rather than the method's own message; callers that catch Exception already handle that. ReceiveTimeout stays set on the socket after the call, so other Receive calls on this socket still need a look to see whether they depend on -1. The comments on the changed loops need rewriting, as they currently describe the old behaviour.

A loopback test should send an oversized message followed by a small one. The first call should return null and the second should return the small message with its ID, which proves the drain keeps the stream in step. After sending a few text bytes and waiting until Available shows them, the text receive should return them within a few seconds rather than hang. A header promising more bytes than are sent, with a one-second timeout, should throw SocketException well before a generous deadline. Each blocking call should run on a background thread joined with a limit, so a regression fails the test instead of stalling it.